Several names and checks in the sleep-graph and login screens are hard to read. The birth-date combo handler is named `combobieth_SelectedIndexChanged`, which is misspelled. The numeric-keypad filter compares raw key codes 96–105 instead of naming the keys. Drawing locals carry names like `xx`, `gObj`, `stage_pen_blueIi`, and a pen called `stage_pen_blue` that is actually black or red. I want these names to say what the values are, across every form that uses the handler. Nothing the user sees or does should change; the aim is to make the code easier to maintain.

Right now the handler that reloads the day combo when the birth year or month changes is called `combobieth_SelectedIndexChanged`. It only calls `login_SetComboDay`. Several login-style forms hook `cboYear` and `cboMonth` to it. I'm renaming it to `comboBirth_SelectedIndexChanged`. Because it is wired by name in those forms, each `+= new EventHandler(...)` subscription has to change in the same pass, or the build breaks. Before finishing I still need to search the whole project for any other reference, including designer files.

`combo_KeyDown` suppresses input when `(int)e.KeyCode` is between 96 and 105 inclusive. Those values are `Keys.NumPad0` through `Keys.NumPad9`. `Keys` is an enum, so I can compare `e.KeyCode` against those members directly with the same inclusive bounds. Behaviour stays identical: numpad digits are still marked `Handled`, and other keys pass through to `combo_KeyPress` as before. This is clearer than adding a comment next to the magic numbers.

In the stage graph drawing, the pen built from `Common.REM_Color` is named `stage_pen_blueIi`. That name is unclear and ties it to a colour rather than to the sleep stage it draws. I'll call it `stage_pen_rem`, which matches how the other graph file names its REM pen. The per-block X step is stored in `xx`, which comes from `GetStageXMove` and is added to `x_hajime` each iteration. I'll name it `x_step`. Its declaration, its use for `p2.X`, and the increment all need to change together.

In the mini stage drawing, a local called `stage_pen_blue` starts as `stage_pen_black` and switches to `stage_pen_red` when the level is 4. It is never blue. That is misleading, especially since a real blue pen exists in the other method. I'll rename it `line_pen`, which also matches the variable serving the same role in the larger graph method.

`CheckStage` counts consecutive '4' (waking) characters in `gObj`. When a run is shorter than `lens`, it overwrites the run with a neighbouring stage: the following character if the run starts at index 0, otherwise the preceding one. `gObj` is reset to 0 after every non-'4' character. The name says nothing about this, so `run_length` is the honest name. I'm careful to keep the logic untouched:
- the trailing-run `i++` trick,
- the `(i - run_length) == 0` branch,
- the `i - run_length - 1` index.

Every occurrence has to be renamed consistently so that no expression quietly switches to a different variable.

Since the intent is purely cosmetic, a test should pin the observable behaviour:
- `CheckStage` gives the same output for leading, interior and trailing runs of '4', both shorter than and at least `lens`, including the case where the run ends the string.
- Numpad 0 and 9 are still swallowed by `combo_KeyDown` while top-row digits are not.
- Changing the year or month still repopulates the day list on every form that subscribes the handler.

Graph rendering could be compared against a reference image. The main risk is a missed rename, though, and the compiler catches that.